Pages that mirror the shared toolbar list keep adding CollectionChanged handlers to the singleton ToolbarItemsViewModel and never remove them. Every call to InitToolbarMenu stacks another handler and appends the shared items again. The page's toolbar should stay in step with the shared list only while the page is shown, with one handler per page, and without duplicate items or leftover subscriptions.

Right now InitToolbarMenu adds each item from ToolbarItemsViewModel.GetInstance().ToolbarItems to the page's ToolbarItems and then subscribes an anonymous lambda to the shared collection's CollectionChanged. Nothing keeps a reference to that lambda, so it can never be unsubscribed. A second call adds another handler and copies the items again, so they appear twice. The IsVisible check stops hidden pages from taking the toolbar, but the handlers pile up on the singleton and probably keep the page alive. OnDisappearing already removes ToolbarItemStoreConfiguration from the shared list, so that is the natural place to detach as well.

I'll keep the delegate in a field, assign it where it is subscribed, and remove it with -= in OnDisappearing. I'll also clear ToolbarItems before copying so the page doesn't end up with duplicates. The same leak exists in the other pages that mirror the toolbar, so they need the same treatment. Removing a null or already-removed delegate is a no-op, so calling OnDisappearing more than once is fine. A test should check that after InitToolbarMenu and OnDisappearing, changes to the shared list no longer touch this page's toolbar, and that calling InitToolbarMenu twice leaves no duplicate items.